Two helpers misbehave. The tag-stripping helper deletes everything from the first '<' to the last '>', so the text between tags is lost. The error-mapping helper throws when an AirAPI response repeats an error code. Both should instead produce usable output.

The tag stripper uses the pattern `<.*>\s?`. With a greedy quantifier, a string like "<b>Hello</b> world" collapses to just "world", and the text between tags is thrown away. Making the quantifier lazy (`.*?`) makes each match stop at the nearest '>'. Each tag is then removed on its own, together with one trailing whitespace character, and the content between tags stays. I keep the `\s?` and the null check as they are. A test should check that inner text survives across several tags, and that null still returns null.

The error mapper builds keys as "AirAPI code " plus `error_.Code` and calls `Dictionary.Add`. Two errors with the same code therefore throw. Switching to the indexer assignment means a later duplicate overwrites the earlier entry. The dictionary keeps its key format, so callers probably need no change, but the comments must be updated. A test should feed two errors with the same code and expect no exception and the last value kept.